After our job setup batch runs, the server's 'Ole Automation Procedures' and 'xp_cmdshell' options stay in whatever state they were in. We want this batch to leave both options turned off every time it runs, so the server ends up in a known configuration.

The command text built here declares the job variables, including @versionmajor and @engineedition. It sets @jobstart from @jobdt as a yyyymmdd date plus the HHMM time, then hands the batch to Utility.Data.DataAccess._SQL_DDLCommand. Nothing in it touches server options. The simplest fit is to append more fragments to the same string rather than issue a separate call. Each new fragment needs a leading space so the concatenated T-SQL stays valid. Each sp_configure call to 0 is followed by reconfigure so the value takes effect immediately.

Both options are advanced settings. sp_configure probably rejects them unless 'show advanced options' is already on, so I still need to check whether something earlier in the batch, or elsewhere, enables it. Otherwise the whole batch could fail. The login also needs rights to change server settings. A test should run the batch and then confirm that sys.configurations reports value_in_use 0 for both options, and that @jobstart is still set as before.